The camera channel button control stays subscribed to the shared day/night broadcast until its finalizer runs. After the button leaves the visual tree it keeps getting broadcasts and redrawing itself. Tie the subscription to the control's time in the tree, and have it come back with a fresh face when the control is shown again.

Today the constructor sets the faces and then calls FEUICommonData.BroadcastHandlerAdd(BroadcastEvent). The only removal is in the finalizer, and its comment admits the control keeps receiving broadcasts after it leaves the visual tree. The shared broadcast list probably holds a reference to the delegate, so the finalizer may never run while the control is registered. That makes the finalizer a weak cleanup point. I'll hook Loaded and Unloaded instead. Unloaded removes the handler. Loaded adds it back and first calls SetButtonFace, because a day/night change may have been missed while the control was detached.

A boolean, broadcastRegistered, guards against double registration. WPF raises Loaded after the constructor has already registered, and it can raise Loaded or Unloaded more than once for the same control. Without the flag the first Loaded would add a second handler. The constructor sets the flag to true right after its own add. That keeps the existing ordering comment valid: faces are set before any broadcast can arrive. I'll keep the finalizer removal and update its summary comment to match. It still needs a check whether BroadcastHandlerRemove tolerates being called twice, once from Unloaded and again from the finalizer. A test should load, unload and reload the control, fire a broadcast after each step, and assert the handler runs exactly once while loaded and not at all while unloaded.